The finance form that builds and deletes vouchers contains several noisy constructs. These include explicit `new char[] { '-' }` arrays passed to Split, a one-element `new string[] { "YwNo" }` handed to the YwNo menu-strip registration, and a `string.Concat(new string[] { ... })` block that builds each line of the delete-failure message. They make routine logic hard to read and review. I want these written in the plain, idiomatic C# form. Behaviour must stay exactly the same. That covers the account number/name split from Fkfs, the menu-strip column, and the text of the numbered failure summary. The same kind of tidy-up is being done elsewhere in the codebase.

Today the form spells out single-element arrays by hand wherever a framework method takes a params array. The Fkfs handling in the two voucher-building loops calls Split three times, each with a braced `new char[] { '-' }` spread over several lines. One call checks that there are at least two parts. The other two take part 0 as accountNumber and part 1 as accountName. The YwNo registration wraps one column name in a string array. The delete-result loop builds each line as a concatenation of an explicit six-element array.

Split, the menu-strip registration and Concat all probably take a params array. So passing the single element directly should bind to the same overload with the same contents. For Split with one char that is clear. For RegYwNoMenuStrip I still need to confirm the parameter is declared `params string[]`. If it isn't, the short form won't compile, and I would have to add params there or leave the call as it is. For the message I replace Concat with the + operator. The compiler turns that into a string.Concat call anyway, and the text stays "[", the index, "]:", the item's msg and "\r\n", appended to msginfo.

I am keeping the triple Split as it is rather than hoisting it into a local array. Hoisting would be a little more efficient, but it changes the shape of the code beyond this tidy-up. A straight syntax swap is easier to review as behaviour-neutral. The same goes for the redundant ToString calls on the split parts: they stay. The edge cases then stay the same. With fewer than two parts, both account fields stay empty. With extra '-' segments, everything after the second piece is still dropped, as the existing comment says. A null Fkfs would still throw, just as before. In the message loop, a null msg would still throw at ToString. That is the current behaviour, and I am not addressing it here.

The same pattern appears in the other files. There is a '|' split over cost columns, and Trim(',') on the role and user id lists. Those are being cleaned up alongside, so the whole set reads the same way. Nothing else in this form needs to change, because the variables, indices and control flow are untouched.

Tests should pin down that an Fkfs like "1001-Cash" yields accountNumber "1001" and accountName "Cash". "1001-Cash-Extra" should give the same two values. A value with no '-' should leave both fields empty. For the delete summary, two items with known messages should produce "[0]:a\r\n[1]:b\r\n" appended to whatever msginfo already holds. A quick manual check should confirm that the YwNo context menu still appears on the grid's YwNo column.